In the CiselnikyWhere filter code that gathers checked rows per checkbox column and pushes their keys into the temp table, both foreach loops copy the loop variable into a throwaway local named temp before using it. This adds noise and makes readers hunt for a reason that isn't there. Please tidy these loops so they read directly, with no change in behaviour.

In the first loop, for each identifikator in checkBoxColumns.Keys, the code copies it to temp, reads dr[temp] as a bool, and uses temp as the key in predaneCheckLists. In the second loop, over predaneCheckLists.Keys, it copies klic to temp, pulls the list into uidsTemp, converts it to an array in uids, and calls NaplnTempTabulku with temp as the tag. None of these copies is captured by a lambda or closure, so the pattern that guards against closing over a foreach variable does not apply here. Each copy is just an alias, and I can use identifikator and klic directly. I can also fold uidsTemp into a single predaneCheckLists[klic].ToArray().

Behaviour must stay identical. The same keys are read and added, and uids is still reassigned on each iteration and passed with klic as the last argument. Nothing outside these loops changes. A test, if we write one, should check that for rows with several checked columns, the temp table receives the right key list under each column's tag, the same as before.